Some SQLite providers still embed literal values in their SQL, such as "ResultSetIsReady = 0" when invalidating dynamic filters, rather than passing them as bound parameters the way the rest of the layer does. Reading a filter's stored persons is also written out twice, once in this provider and once in the dynamic filter item provider. Literals should become parameters and the duplicated query should have one home, so the two readers cannot drift apart. Behaviour must stay the same.

InvalidateFilters builds an UPDATE with a hard-coded "SET ResultSetIsReady = 0". The WHERE clause then takes either the tableMask alone or the mask plus five DynamicFilterType values, depending on includeColorFilters. I'll bind the new value as false and put it first in both parameter arrays, because positional "?" markers are filled in the order they appear and the SET comes before the WHERE. The WHERE checks "ResultSetIsReady <> 0", so the bound false has to be stored as 0. The same switch to booleans is happening in the ChangeMacroCommand and Fact providers, which suggests the binding layer converts bool to 0 or 1. I still need to check that in the parameter binder rather than assume it. A test should invalidate with includeColorFilters both true and false and confirm that only the matching filters end up with ResultSetIsReady equal to 0 while the others keep their value. It should also read the column back and check the stored value is 0, not text such as "False".

GetDynamicFilterPersons runs its own QueryIds, which duplicates the query in the item provider. That provider is gaining an internal static DynamicFilterPersons(provider, filterId) that reads through provider.Storage, so I'll delegate to it with this. The ordering by PersonID, DISTINCT and the NOT NULL check all move with the query unchanged. A test should check that both providers return the same sorted ids for one filter.